The reel script is cluttered with redundant casts that make it hard to read. Every access to a reel object's component goes through wrappers like ((Transform)reelObj.transform) or a doubled cast around transform.GetChild(i), and reading a symbol number from a reel strip wraps an already numeric value in (int). The same pattern shows up in the reel object script that calls back into the reel. I want these spots written plainly, with no change in behaviour, so that maintainers can follow the spinning, speed and symbol-selection logic without wading through noise.

Right now Reel3 sets up each spawned reel object by fetching ReelObject3 four times through ((Transform)reelObj.transform).GetComponent, setting isSpin, objectSpeed, objectType and objDestroyPosition. The loops that start the spin and change the speed go over transform.childCount and wrap transform.GetChild(i) in two Transform casts before calling .transform and GetComponent. The method that lays out the objects again clears isSpin through the same kind of cast. When it picks the next symbol, the switch on currentReelNumber reads new_reel1, new_reel2 or new_reel3 at the matching reelPoz index and casts the result to int.

None of these casts does anything. GameObject.transform, Component.transform, Transform.GetChild and Transform.parent all return Transform already, so casting them to Transform is an identity conversion. Reel strips used as symbol indices are probably int arrays, which makes the (int) casts no-ops too. I still need to check the declarations of new_reel1 through new_reel3. If one of them were float or an enum, dropping the cast would fail to compile, and the cast would have to stay.

I am only deleting the casts. I am not restructuring the code. An obvious next step would be to call GetComponent<ReelObject3>() once and keep it in a local, instead of calling it four or two times in a row. That would be a small real improvement, but it changes the call pattern and widens the review. So I leave the repeated lookups as they are and keep this a pure readability pass that anyone can check by eye. The leftover .transform after GetChild(i) is also redundant. I keep it because the goal is only to remove casts. The reel strip wrap-around logic (reelPoz reset when it reaches Length) and the odd extra braces in case 3 stay as they are.

The same cast clutter appears in ReelObject3. When an object falls below objDestroyPosition.y, it calls GenerateObjectWhenDestroyObject on the parent's Reel3 and destroys itself, and both calls go through a (Transform) cast. That script should get the same cleanup so the two files read consistently. Its behaviour must be identical: the callback first, then Destroy on the object's own gameObject.

Since the change is meant to leave behaviour untouched, compiling cleanly is the main check. A play-mode test should confirm that newly generated objects carry the speed, type, spin flag and destroy position they were given. It should also confirm that starting a spin sets isSpin and objectSpeed on every child, that a speed change reaches every child, and that each reel still returns its strip's symbols in order and wraps back to the start after the last entry.